Entering the BC load case screen throws when the view model's compartment information was never set by the caller. Right now the test only passes because it hands the view model the compartments by hand. The screen should pick up the open project's compartments on entry by itself, as the OT screen does, so entering works without that setup.

On entry, BCLoadCaseViewModel checks m_compartmentInformationModel.IsInitialized and then calls InitiatePreLoadingManual with the active compartment data. Nothing on the navigation path assigns that field, so unless some caller sets CompartmentInformationModel first, the field is probably null and entry throws at that check. The test hides this: it copies root.CompartmentInformationModel onto the view model before calling OnNavigatedTo, which real navigation never does. My fix is to assign m_compartmentInformationModel from CompartmentInformationModel.Instance right after the CalcHelper setup, before the check. The comment says the OT screen takes the project's compartments on entry the same way. I choose this over guarding against null, because a guard would silently skip the pre-loading manual step.

In the test, I drop the manual assignment and extend the comment to record the second thing that used to throw. The test then proves that entering takes the compartments on its own. Its existing assertions stay as they are: that LoadCaseControlModel is the expected cases and that the filter's ship type is BC. I still need to check that CompartmentInformationModel.Instance is the same object the test's root sets up, so that the IsInitialized branch runs.